Several object-dictionary indexes in the 0x20xx range have no table entry and still hold the reset loop's "Empty" placeholder. These are the VM flag control at 0x204A, the script fault action at 0x204B, the heartbeat channel count at 0x2051 and the heartbeat channel source list at 0x2052. Any tool that checks or generates code from the table cannot read or write these objects, and their names and types are unknown to it. Each should be described with the right object code, data type and access rights, so the heartbeat setup around 0x2050 and 0x2053 is complete and the VM objects are usable.

Today the table describes 0x2050 and 0x2053 around the heartbeat area but skips 0x2051 and 0x2052. A comment on 0x2053 says they are not assigned and stay "Empty". The two script-related objects at 0x204A and 0x204B are also absent. Every entry in this file is built the same way. It sets i, sets subindex to the highest subindex, then opens a With block on Index_LUT(i) that sets Name, ObjectCode and EntrySize, redims DataType and R_W, and fills them. The "OD data check/pseudo code directive" comments suggest that Name and ObjectCode feed a checker or generator. If so, missing entries mean those objects are not checked and no code is generated for them.

I follow the existing pattern instead of inventing a helper. I do that because every neighbouring entry is written out longhand and the parallel files use the same style. 0x204A becomes "VM_Flag", 0x204B "VM_FaultAction" and 0x2051 "HB_ChCnt". All three are VAR objects with a single RW u16. 0x2052 becomes "HB_ChSrc[]", an ARRAY laid out like the LOG_ChSrc[] array. Subindex 0 is a read-only u8 count, and subindexes 1 to 8 are RW u16, filled in a loop to 8.

One edge case matters. The count at subindex 0 of 0x2052 is u8, while the comment on 0x2053 says its count is a read-only u16. So the two adjacent heartbeat arrays do not share a count type, and I note the layout in a comment so nobody "fixes" one to match the other. The 0x2053 comment has to drop its claim that 0x2051 and 0x2052 stay empty, because that would become false. Any other place that lists unassigned indexes probably needs a check as well. That is only an inference; I have not confirmed such a list exists.

A test should read back Index_LUT for each of the four indexes. It should check the names and object codes, that EntrySize is 0 for the three VARs and 8 for 0x2052, and the exact DataType and R_W of every subindex. In particular it should confirm that subindex 0 of 0x2052 is RO u8 and subindex 8 is RW u16. A further check should confirm that 0x2053 is unchanged, with two RW u16 entries.